Each per-account save file repeats the same logic for working out its path under the current account, reloading when the account or data folder changes, deserializing the XML, filling in defaults for a new player and saving. The copies have drifted: hearts and items save from a cached field that can belong to a different account after a switch. There should be one shared, consistent way to do this.

Today `UserItemController` keeps its own `data` and `dataFile` fields. The `Data` getter rebuilds the full path from `Application.persistentDataPath` and `PPLSDK.AccountId` and reloads when that path changes. On a fresh load, negative `Hearts` is replaced by `PPLSDKConfig.inst.HeartSlot` with `RefillStartTime` set to now. `UserProgressController` does the same for `UserProgress.xml`, with `LastUnlockedNodeId` defaulting to `FirstNodeId`. The two have already diverged. Progress saves through `Data`, but items save the raw `data` field. If the account changes and nothing reads `Data` before `Save()`, the other account's hearts get written into the new account's file, or the field is still null.

I'll put this into one generic `AccountFile<T>`. It takes the file name and a callback that runs once on each fresh load. Per-controller defaults differ, so a callback keeps them next to the file name and needs no subclass per save type. `Refill` stays in the `Data` getter, not in the callback, because it depends on the time and must run on every read. Other controllers probably repeat this pattern and still need a look. Tests should check that switching accounts reloads the file and reapplies defaults only to new data. They should also check that `Save()` after a switch writes the current account's data, and that hearts still refill on read.